When an expense can't get a new ID, the error message box shows missing or blank text instead of a proper database error. Notes longer than 255 characters are cut to 254, one short of the limit. The dialog should read correctly, and notes should keep 255 characters.

When db.GetNewId("EXPENSES") returns an empty string, the code shows a MsgBox built from moLang.Read("DBError2") and moLang.Read("dberror1h"). The database error strings are probably registered under ErrorDB2 and ErrorDB1h. Neither key used here matches, and "dberror1h" also differs in case, so the lookup fails and the user gets no meaningful dialog. I will point both reads at ErrorDB2 and ErrorDB1h rather than add new entries, since that reuses the existing translations. I still need to confirm those keys are defined in both languages.

In CheckFields, notes longer than 255 are trimmed with Substring(0, 254). That is an off-by-one error, so it should be Substring(0, 255). Text of exactly 255 characters already passes untouched.

A test should fill the notes with 300 characters, save, and assert the listed note is 255 long. A second test should empty the ID table, press Enter, and check that a "DB Error!" dialog appears and nothing is saved.